PlayingScene breaks when a theme that is not 1920x1080 has no View_2: it fails while building the scaled remaining-time view. It also keeps its UI-logic enable subscription after the scene is destroyed. It should skip the view when View_2 is missing and clean up the subscription on teardown.

When the theme resolution is not 1920x1080 and no object named ReMainingView exists yet, the code instantiates SlotsPrefabs.Viewport2 under view_2_transform.transform. The comment says outright that this assumes View_2 exists. For a theme without View_2, view_2_transform is null, and the access throws, which probably aborts the rest of the scene setup. I'm adding a view_2_transform null check next to the existing ReMainingView check. The block is then skipped entirely and the labels stay where they are. That seems better than making a parent on the fly, since the layout would be a guess. I'll also update the comment.

OnDestroy only clears Instance. The class subscribes OnLightningLinkUILogicEnable to UILogicController.OnUILogicEnableEvent, so after a scene reload the static event still holds the destroyed instance and calls into it. I'll unsubscribe there. I still need to check where the subscription happens and whether subclasses override OnDestroy without calling base. Tests should cover a non-1920x1080 theme with no View_2 loading without error, and should check that the handler no longer fires after destroy.